The box component keeps its original scale in a private field called `_MovingMoveBoxScale`. The name is misleading, because it reads as if it were a scale used while the box moves, when it actually holds the box's resting scale captured at startup. The name also breaks the file's own convention of underscore plus lowerCamelCase for private fields. I want the field renamed so readers understand it as the original scale the box returns to. Behaviour must not change at all.

In `Start`, the code stores `transform.localScale.x` in `_MovingMoveBoxScale`. Three places then read it back. The method that moves the box onto a pressure plate uses it to reset `localScale` uniformly on all three axes. `MoveOutPressurePlate` tweens back to it with `DOScale` over .1f using `Ease.OutCubic`. The stop-and-snap routine resets `localScale` to it before removing the object from `CurrentMovingObjects`. In every case the value means "the scale this box started with". It is never a scale specific to moving. The current name suggests the opposite, and its capital letter after the underscore stands out next to fields like `_boxType` and `_currentActiveLevel`.

I'll rename it to `_startScale`. That name says it's captured once at start and restored later, and it follows the lowerCamelCase pattern. I'm not going to store a full `Vector3` instead of the x component. The existing code deliberately assumes a uniform scale and rebuilds the vector from one float, and changing that would change behaviour on non-uniform prefabs. That is out of scope for a naming fix.

The field is private, so only this class should reference it. Still, I'll search the project for the old name in case reflection, string lookups or serialized data touch it. It isn't marked `[SerializeField]` here, so no Unity serialized data should depend on the name, and renaming it shouldn't lose any inspector values. The five uses in this class are the declaration, the assignment in `Start`, and the two `localScale` resets plus the `DOScale` target. All of them get the same rename. No test needs new assertions. Existing behaviour checks, such as the box returning to its original scale after leaving a pressure plate or after being stopped, should pass unchanged.